Every shape renderer switches on `Shape.int_10` to decide orientation and flipping. The name says nothing about what it holds, so readers have to infer its meaning from each switch. It should be renamed to a descriptive name that states it is the flip/orientation mode, with no change to rendering behaviour.

Right now `ChevronShape`'s constructor switches on `this.Shape.int_10` to add an extra transform to the context. Per its summary, only values 2, 3 and 4 change it, and the flip maps y to height - y inside `GetImageBounds()`. The same field drives the flip or orientation switches in many other renderers: brace, bracket, double chevron, trapezoid-like shapes, the octagon and hexagon cut logic, and more. Comments in those classes already call it "flip mode" or "orientation", so I'll name the property `FlipMode` on `ShapeElement`. Every reader stays a plain property read, and the case values stay exactly as they are.

This is a pure rename. Every reference has to move in the same change: each `switch`, plus doc comments that mention `int_10` by name, such as the chevron summary and the "outside 1 to 4" comment. Anything that assigns the field, probably a parser, needs a look too. No behaviour should change. Existing rendering tests with fixed flip values should still produce identical paths and transforms.